Three problems show up when fighting creatures that sit under a parent object, such as a herd turned about its own axis, and when the leader drops back to being a partner. The electric attack's distance check and its aiming measure a parented target from the wrong place. Power-attack markers land off the target's points on screen. After the leader change, each partner's AI "Self" points at the leader, not at that partner. The blood splash reset also never clears the hit state. All of these should behave the same whether or not the target has a parent.

Right now, when `LockedObject` has a parent, both the electric-attack distance in the fixed-step code and `LockedObjectPosition` in the targeting code pass the world position through the parent's `InverseTransformVector`. That call only rotates and scales a direction. It ignores translation, and it is the wrong kind of operation for a point anyway. Under a parent turned 90 degrees, the "position" comes out swung round the origin, so the distance and the aim are both wrong. `transform.position` is already in world space whether or not there is a parent, so the fix is to use it directly in both branches. I could fold the two branches into one. I'll keep the if/else so the structure is unchanged and only fix the comment, which still claims parent-space measurement. `PowerAttackTarget` makes the same mistake before calling `WorldToScreenPoint`, so its two call sites need the same change.

In the loop over `FindObjectsOfType<Controller>()`, every enabled `PartnerAI` gets `"Self"` set to `this.gameObject`. When the old leader becomes a partner, that gives every partner's behaviour tree the leader as its self. It should be `destoryObject.gameObject`, matching how the other fields in that loop already use `destoryObject`.

`ResetHit` hides the blood splash but leaves `IsHit` set, so I'll clear it there.

For tests: parent the turtle under a herd turned 90 degrees, then check two things. The power-attack marker's rect position should sit within a couple of pixels of the screen point of the `inSidePlacement` child. The electric attack should still work on the parented turtle. A second test should have the leader drop back and assert that each remaining partner's `"Self"` variable is that partner.